The end-to-end tests of the ValvaRia VX executable can only run the program to completion and read its exit code. They can check that a bad root folder makes it fail, but not that a good root folder brings it up. We need a test that launches the program against a valid data root and confirms it stays running, shows its main window with the ribbon and docked panes, and starts exactly one RPC server that publishes its URL file. That per-user file has to stay inside the test's own temporary home so runs don't interfere with each other.

Right now the helper's Run method builds a ProcessStartInfo for mono with the exe path and arguments, sets HOME and MONO_IOMAP, starts the process, and drains stdout and stderr through empty handlers. It then polls WaitForExit once a second until the timeout, pressing Return on windows with the given title along the way. PressReturnOn runs xdotool search by exact window name and sends Return to each hit. All of this is private to the run-to-exit flow, so a test can't keep the program alive and inspect it while it runs.

I'll split the launch out into a public Start that returns the running Process, with output draining already begun, and have Run call it inside its using block. Run's behaviour then stays the same and there's no second copy of the start-up code. I'll do the same with the xdotool search: a public FindWindows returns the window ids, and PressReturnOn loops over its result. The other option was a separate launcher written just for the new test, but that would repeat the environment setup and the two could drift apart.

The RPC URL file lives in per-user data. Start also sets XDG_DATA_HOME to a "data" folder under home, which probably moves that file into the test folder, though where the program actually resolves that path still needs a look. Because Run goes through Start, existing callers now get the same XDG_DATA_HOME. That should be harmless since home is already a temporary folder. One edge case is that Start hands ownership of the process to the caller, so the caller must kill and dispose it.

The test should poll for up to 120 seconds for a "Main exit" window, a "Sections" window and the URL file, and stop early if the program exits. It should then assert the program is still alive and the URL starts with http://127.0.0.1:. It should also assert that there is exactly one CalveFen.Rpc.Server process whose /proc environ carries this run's XDG_DATA_HOME, so servers from other runs are ignored. Mono can't wait on a process it didn't start, so the server's exit has to be confirmed through /proc, where it is either gone or a zombie.